The reward trigger script (GizlioduldokunAcJS) builds its debug messages by chaining RuntimeServices.op_Addition calls, and it uses redundant casts such as ((UnityEngine.Component)…). This makes simple logging and tag checks hard to read and ties the script to that runtime helper. It should read as ordinary C# while logging and reward behaviour stay exactly the same.

Right now OnTriggerStay logs "GiZLi ÖDÜL:", the touching gameObject, ":::" and the saved alindikayit value through three nested RuntimeServices.op_Addition calls. Main logs ":::" plus the same value the same way. The tag check casts transform.root to UnityEngine.Component before reading gameObject.tag, but Transform is already a Component, so that cast adds nothing. I'll switch to plain string concatenation with +, which gives the same text because C# calls ToString on the GameObject operand. I'll drop the cast and keep the condition the same: the collider must be tagged "tank" and its root tagged "Player".

I'm not changing behaviour, and that includes the fact that OnTriggerStay sets the prefs on every frame of contact. The sibling scripts, including gizliodul2JS, becerisilbtJS and MenuBeceriJS, get the same cleanup so the pattern is gone everywhere. I should still check whether any using directive for RuntimeServices is left unused. A quick manual check should confirm two things: the log text is unchanged, and the reward still activates only for a "tank" collider under a "Player" root.